After a long drag that outlasts the momentum controller's point history and ends with a couple of slow steps, the platform barely spins on release. It should spin with the speed of the whole fast drag, because what players feel is the overall swipe.

Both momentum scripts, PlatformWheelMomentum and PlatformWheelMomentumSpinThrow, walk backward through inputPointArray, which is a ring buffer indexed modulo inputPointCount. The walk only stops at index 0. Once activePointCount is larger than inputPointCount, indices below activePointCount - inputPointCount map to slots that newer points have already overwritten. The backstep then probably reads a recent point as if it were old. The distance and sign jump, and the gesture ends early, so only the slow tail counts.

I add a second bound to both loops so that the walk stops at the oldest point the buffer still holds. I prefer this to growing the buffer, which would only move the limit. Short drags keep the old behaviour, since the new bound there is zero or below. The test drags more points than the controller keeps: twenty quick steps right, then two one-pixel steps. It then asserts that SpinSpeed is above 100 after release.